The history screen is unreliable when old moves are cleaned up or document statuses are refreshed. Cleanup runs in the background but rebuilds the history list that the UI is bound to from that background thread. The document-status refresh writes results back by position, so it can update the wrong row or fail if the list was rebuilt in between. The loading indicator also goes away long before the refresh is done. The history list should only change on the UI thread, each status should reach the row for its own move, and loading should stay visible until the refresh ends.

CleanupHistoryInternal runs on a worker thread from CleanupHistory. It deletes each move's files and records, then calls HistoryList.Clear and AddRange with _readMove.GetMoveList("C"), and then HandleAppointmentDateInHistory, all on that worker. HistoryList is bound to the UI, so these collection change notifications are raised off the main thread. The deletion work can stay in the background. Only the refill needs to move, so I'll post that block with Device.BeginInvokeOnMainThread. An exception inside the posted delegate no longer reaches the method's own catch, so the delegate needs its own try/catch that logs through _logger.

UpdateDocStatusTasksAsync is an async void method launched with Task.Run, and the task is followed by ContinueWith(t => IsLoading = false). Because the method is async void, the Task.Run task probably completes as soon as the method returns at its first await, not when the loop finishes. That is why the loading flag clears early. Switching to an async Task signature would be the cleaner fix, but that reaches further than this change needs. I'll clear IsLoading in a finally inside the method itself, so it runs after the loop completes, is cancelled, or throws. There is one gap left: if the token is already cancelled before Task.Run starts the delegate, the method never runs and its finally never fires. So I'll keep the continuation, limited to TaskContinuationOptions.OnlyOnCanceled, to cover that case.

Inside the loop the code iterates a snapshot but writes back with HistoryList[index - 1] = move. If cleanup rebuilt the list in the meantime, that slot can hold a different move or be past the end. The write also happens off the UI thread. I'll post the DocStatus assignment and the slot reassignment to the main thread. There, I'll look the move up with HistoryList.IndexOf(move) and only reassign the slot when the move is found. Reassigning the same object still raises the Replace notification the existing comment relies on for the row to redraw. Once the write-back no longer uses index, the index counter has no real use left. I'll also update the doc comments on both methods to match the new behaviour.

One edge case matters here. GetMoveList probably returns new instances, and IndexOf probably compares by reference unless the move type overrides Equals, which I should check. If so, after a cleanup refill the snapshot's moves are not found, and their fetched statuses are silently dropped rather than written to the wrong row. That matches the intent of skipping moves no longer in the list. Separately, IsLoading is still set from a background thread in the finally, so it is worth checking whether its change notification is safe to raise there.

Tests should pin down these behaviours:
- Cleanup run from a background thread modifies HistoryList only on the main thread.
- A status fetched for a move lands on that move's row, even if rows were reordered or removed in between.
- A move missing from the rebuilt list produces no write and no exception.
- IsLoading stays true until the whole loop ends.
- IsLoading is reset when the token is cancelled before the work starts.